On the camping screen, each character's portrait shows their health as it was when the screen opened. The rest heals the party while the camp stands, but the health text never changes, so it shows a figure lower than the character's real health. The portrait should always show current health over max. While we are here, the dungeon tests also need to cover two more map behaviours. One is pressing V with no campsites left, which should bring up the pre-camp refusal with only Cancel. The other is the map's hint bar, which should show scouts and camps left and respond to its Camp and Legend entries.

PlayerStatsCampingUI fills in its portrait in its setup method. That method activates the object, sets the name and portrait, and writes Health once from GetSubStatDisplayValueOverMax for HP. Nothing writes that text again. The camp's healing, such as the incense effect "Recover 25% of max health.", raises HP after the screen is built, so the label goes stale. The existing camping test already checks that the hurt character's base HP rises above 10, but it never checks what the portrait says.

I could have the healing code tell each portrait to refresh. That would tie the healing logic to the UI and miss any other path that changes HP. It is simpler to move the Health write into Update and read from the stored character every frame. That costs one SetText per portrait per frame, which is cheap on a screen this small. It probably relies on the setup method having stored the character in mCharacter, which I still need to confirm. Update only runs while the object is active, and the setup method activates it, so a portrait slot that was never set up never reads a null character.

In the camping test I will assert that the text of Portrait0/Health equals the hurt character's current display value after healing, which ties the label to live HP. I am also adding two map tests. The first presses V with zero campsites and expects "Campsites left: 0" and a Cancel button, with no ConfirmButton. The second checks that hint entry 2 shows the scouts remaining and entry 3 shows 0. It then checks that clicking entry 3 opens the Make Camp header, and that clicking entry 4 hides the legend that L opened.